Code that builds report content sections and handles suppression settings refers to these kinds by other names, such as SuppressZero or ReportLabel. It also needs kinds the enum lacks: report definitions, suppressions, MDX formulas, label criteria and hierarchy pairs. Existing values must stay unchanged.

Today the enum ends at RoundingSuppression, after Element, Label, LabelSuppression, ZeroSuppression and NullSuppression. The newer reporting code uses other names for these same kinds and needs new kinds that have no member at all. Renaming the members would break every current caller. Giving the aliases their own values would break equality checks and any value that is stored. So I add each alias as a second name assigned to the existing member, and the value table does not move. The label type enum in the reporting common namespace gets the same treatment.

The new kinds start at Undefined, which I pin explicitly to RoundingSuppression + 1. C# numbers an implicit member from the member just before it. The last entry before it is an alias, ReportRounding, so stating the value keeps the run correct even if someone reorders the aliases later. The rest follow in sequence through HierarchyPair.

With aliases, ToString may return either name for a shared value, and Enum.Parse accepts every name. A switch cannot have case labels for both an alias and its original, because the values are the same. I'll look over existing switches and any code that shows or stores the enum's names.

Tests should check three things:
- each alias equals its original;
- the original values are unchanged;
- the new members are distinct and all greater than RoundingSuppression.